When an APCI+ wrapper is mapped to its value object, AllConnectionInformations holds only the ISO 15765 CAN connections. Any J1587, J1939 or ISO 13400 connection is left out. Consumers that list all of an ECU's connections miss those protocols. The collection should hold every connection the wrapper describes.

Right now the AutoMapper profile fills AllConnectionInformations from Iso15765CanArchitectures alone, using ToList<IConnectionInformation>(). The same map already sends Iso13400Architecture to its own member, and the source also exposes J1587Architectures and J1939Architectures. None of these reach the combined list, so the name "All" is wrong for any ECU that isn't CAN-only. My fix is to cast each of the three architecture sequences to IConnectionInformation, concatenate them, and then add the single ISO 13400 architecture.

That last one is a single property and may be null. Instead of a ternary, I wrap it in a one-element array and apply OfType<IConnectionInformation>(), which drops nulls for free. I assume the two J-collections are non-null enumerables like the CAN one, but that still needs a check. A test should map a wrapper that has entries of every kind and assert the order and count. A second case with Iso13400Architecture null should show that no null entry appears.